The job tests lean on luck in two places. One assumes that the second floe of a first game always bobs and will sink. Another assumes the crystal count on the main menu reads exactly "500" after a run. If layouts or currency rules change, these tests break for reasons unrelated to what they check. They should state their own setup and compare against the real count.

In the drowning test, the player hops onto the next floe and the test waits for the game-over menu. One thing making that floe go under is the first-game layout rule that the second floe bobs. The test helper now lets a hop choose the kind of floe it lands on. So I pass kind 1, a bobbing floe, and the test no longer depends on generation order. I also reword the comment to match. The new rule tests probably check the layout rule itself separately.

In the save test, the run scores a point and then adds 500 currency before going to the menu. The count shown is not necessarily 500, because the run may already earn currency; the earlier test asserts Currency is 1 after a point. I read MainCurrencyAmount.text right after AddCurrency and assert that the second launch shows that same text. The test then pins down that the value persists, not what the value is.